In Util, the masking switch compares against the bare literals 1, 2 and 3, although named mask values already exist as mutable static fields. A reader can't tell which case masks what, and the fields could be reassigned. Cases should read by name with fixed values, and masking behaviour must stay the same.

Today PHONE_MASK, NAME_MASK and SSN_MASK are public static int fields. Because they are not compile-time constants, the switch on nMask can't use them as case labels. So the cases fall back to 1, 2 and 3, and the link between a label and its meaning lives only in my head. Making the three fields const keeps the same values and lets each case name its mask. Callers that read Util.PHONE_MASK and the rest still compile unchanged. The values can no longer be reassigned at runtime, so I still need to check whether any code writes to them. Other assemblies would also bake the values in at compile time, but that hardly matters at these fixed numbers. While I'm here I'll drop the stray double semicolon in the name-masking routine.

This is a pure refactor, so a test should fix the current outputs. Mask 1 masks a message only when its length is over 5 and returns it unchanged otherwise. Mask 2 keeps the first character and stars out the rest. Mask 3 calls SetSSNMasking with '0'. Nearby code elsewhere is getting the same literal-to-name cleanup.